The gallery keeps its rows in step with the image collection only for some kinds of change. The gallery model reports a full reload as UpdateAll, new images as NewImagesAvailable or NewImagesAvailableInEnd, and removals as ImagesRemoved. The view model ignores these. Full reloads, imports and deletions should show up in the gallery just as the existing replace, add and remove changes do, including the deferred, animated swap when the shown folder changes. The view model also has to build against the narrower navigation and header constructors and the new virtual-copy event, which no longer passes a catalog node.

Today the switch that applies a layout to `Images` reacts to three update modes. `Replace` swaps the whole list, scrolling to the selection when asked. `Remove` deletes the recorded indices from the highest down, so the lower ones stay valid. `Add` inserts each entry of `args.AddImages`. The check before it, in the sizes-recalculated handler, defers and animates a replace only for `Replace`, when `_lastShowedNodeModel` is set and differs from the current node. The layout args now carry `UpdateMode`, and the gallery model reports its changes with its own names: `UpdateAll`, `NewImagesAvailable`, `NewImagesAvailableInEnd` and `ImagesRemoved`. None of these match a case, so a full reload, an import or a deletion coming from the model never reaches the visible collection. That is the bug.

I don't want a separate translation step that maps the model's names onto the view's. Each model mode means the same thing as one existing branch, so I stack extra case labels onto those branches. `UpdateAll` joins `Replace`, `ImagesRemoved` joins `Remove`, and both `NewImagesAvailable` and `NewImagesAvailableInEnd` join `Add`. This keeps a single code path per kind of change. Index handling, reverse-order deletion and scroll-to-selected stay exactly as they are. A short comment records which model name maps to which branch, so the next reader knows why there are two names for each. The deferral check needs the same widening. I write it as `args.UpdateMode is ImagesUpdateModeEnum.Replace or ImagesUpdateModeEnum.UpdateAll && ...`. The `or` is a pattern combinator, so it binds inside the `is` before the `&&` is applied. The node conditions therefore still apply to both modes, and a full reload into a different folder gets the same animated swap as a replace.

There are edge cases. `InEnd` appends, but the `Add` branch already inserts at each tuple's own index, so both "new images" modes work through it unchanged. `SizesRecalculatedArgs` turns null add and delete lists into empty ones, so the branches can enumerate without null checks. A layout triggered only by a resize carries `Snapshot`. I leave that out of all three branches on purpose, since it reorders nothing. I should still check what the switch's default does with it.

Several neighbouring signatures change as well. The data manager interface now exposes `VirtualCopyAdded` as an `Action<IReadOnlyCollection<IDAMImageModel>>`, with no catalog node. So `OnVirtualCopyAdded` drops its `ICatalogNodeModel` parameter to stay subscribable. Its behaviour stays the same: the last copy in the batch becomes selected, and an empty batch does nothing. `GalleryNavigationViewModel` is now built from a first argument, the shared `_imagesRows` list and `Sizes`. `GalleryHeaderViewModel` takes the raw/JPG pair manager, the model, a third argument, the mediator container, the filter menu items and the date formatter. For both constructors I pass null in one slot where `_mainContainer` or a similar dependency used to go. I need to confirm that neither constructor dereferences that argument, and if one does, pass the real object instead.

Keeping `_imagesRows` passed by reference into navigation matters. The rows are mutated in place so that navigation sees every layout. The subscriptions from the gallery manager to `Navigation.OnMove...Requested` are unaffected.

Tests should push each model mode through the sizes-recalculated handler and compare `Images` with what the matching old mode produced. For `UpdateAll` that means a full swap, with and without scroll-to-selected. For `ImagesRemoved` with indices 2 and 5, the right items must go. For both "new images" modes the items must land at their indices. When the shown node changes, `UpdateAll` should take the deferred animated path above the threshold, just like `Replace`. `OnVirtualCopyAdded` should select the last image, and leave the selection alone for an empty collection.